The seasonal-discount lookup picks today's date for its FromDate/ToDate comparison by taking the first ten characters of a converted DateTime's default text. That text depends on the machine's regional date format, so on some setups the query gets a malformed or wrongly ordered date and active discounts are missed. The comparison should use the same date whatever the machine's culture.

Right now the where clause is built by converting today to Shamsi and back with ShamsiToMiladi, calling ToString() with no arguments and keeping Substring(0, 10). That output follows the current culture. Depending on the format, ten characters may not be exactly the date part, digit order changes (day-first or month-first), and separators vary. The string is pasted into SQL and compared against FromDate and ToDate. So the filter is only right on machines whose format happens to give something the database reads as the intended date. I will format explicitly as yyyyMMdd with CultureInfo.InvariantCulture. This is a fixed, unseparated pattern, so there is no separator or slicing to get wrong. Substring is dropped completely. I am not switching to parameters here; the query stays string-built through FindDTO.

The same expression appears in several forms that build the discount query, so each one needs the same edit, and the comments that describe the first-ten-characters rule need rewriting too. How FromDate and ToDate are stored still needs a look, to confirm they are dates the database compares correctly against this literal. A test should run under a non-default culture, for example day-first, and check that a discount spanning today is found, including when today equals FromDate or ToDate.